The variable-substitution helper on the project's variable set now goes by a new name, and the action runner still calls it by the old one, so it probably no longer builds. Call sites should follow the new name, and condition checks and reference-path resolution should behave exactly as before.

The runner uses Variables.ReplaceVariables in two places. EvaluateCondition expands customActionCondition?.Expression, treats a null result as "", and compares it exactly and case-sensitively with the expected value, which is also "" when null. The reference-path handler expands eap.RelativePath and silently skips the reference when the result is null. The same tidy-up is probably renaming several helpers across the project, such as the toolchain-subtype getter and the indented writer's methods. I'll call the helper by its new name, ExpandVariables, rather than keep a forwarding alias under the old name, since an alias leaves two names for one operation.

Both call sites rely on the helper passing null through as null. I still need to confirm the renamed method keeps that behaviour, or the empty-condition and skip-on-null cases break without any error. I also need to search the project for any other ReplaceVariables callers. Tests should check that a null expression with a null or empty value evaluates to true, that matching is case-sensitive, and that a path which expands to null is skipped with no message.